The Toast notice component is cluttered with annotations that do nothing for the game. Every field and method carries a hex offset or address, and the file imports the Il2CppDummyDll namespace only to get them. The one marker that should matter, read-only on isAttivo, is written as a generic attribute holding the name in a string, so the inspector does not treat it as read-only. Toast should read as a plain Unity component, with isAttivo truly shown read-only and the notice working exactly as it does now. Several sibling UI and audio classes need the same cleanup.

Today Toast declares its serialized references (scritta, scrittaIcona, icona, myRectTransform), its state (isAttivo, durata, timerVita, direzione, controller) and its animation handles (coroutineAppari, tweenMovimento). Each carries a FieldOffset attribute with a hex offset. Inizializza, Update, OnDisable, Appari and Scompari each carry an Address attribute holding RVA, Offset and VA values. All of these types come from the Il2CppDummyDll using. None of them affect runtime behaviour. They are only noise, and they tie the file to that namespace.

The real problem is isAttivo. Its read-only intent is written as Attribute(Name = "ReadOnly", ...), which is a generic attribute holding a string. Unity's inspector and any custom property drawer look for an actual ReadOnly attribute type. So the field is probably editable in the inspector today, even though only Toast's own logic should flip it. I want to replace that entry with a real [ReadOnly] and drop every offset and address annotation. I could keep the dummy namespace and just add ReadOnly beside the rest, but that leaves the dependency and the clutter in place. MusicManager gets the same treatment in the same pass, with [ReadOnly], [EnableInPlayMode] and [ButtonInspector] as real attributes. So the project probably already has ReadOnly defined. I still need to check that it resolves in Toast's assembly once the using is gone.

One edge case is name resolution. FieldOffset also exists in System.Runtime.InteropServices. The file imports System but not that namespace, so a leftover FieldOffset would fail to compile once Il2CppDummyDll is removed rather than quietly binding to something else. That is useful, because the compiler will catch any annotation I miss. Serialization is not at risk: field names, types and access stay as they are. Scenes and prefabs referencing scritta, icona, myRectTransform and the others keep their links. The doc comments on direzione, timerVita, Inizializza and OnDisable should stay, because they carry real information about the behaviour.

The sibling classes TimerCooldown, Tutorial, SettingMenu and MusicManager have the same annotations and are handled together. Their Header, Tooltip and IteratorStateMachine entries are simply dropped, not turned into real attributes. Once no file imports Il2CppDummyDll, the reference that supplies it can probably be removed too, but I need to check for other users first. MusicManager's doc comment about RequireComponent also needs rewording, since the attribute it refers to is being removed.

For verification, the project should compile with the Il2CppDummyDll using removed from Toast. In the inspector, isAttivo should appear greyed out. The runtime path should be unchanged. Calling Inizializza should show the notice through Appari, Update should run while isAttivo is set, Scompari should deactivate the notice so it goes back to the Controller's pool, and disabling the object partway through should still cancel tweenMovimento through OnDisable.